The comment above the prediction OUTPUT statement in the GLM task code says slot 4, the permanent predictions, is never selected. That is wrong when predictions are saved, and it misleads anyone tracing which data slot feeds the generated code. It should describe the real slot behaviour.

The code sets CurrentInputData.State to 5 just before appending the OutputStmtForPredict fragment. The comment says this statement reads through slot 5 and that slot 4, the permanent predictions, is never selected here. As I understand the saved-predictions path, slot 5 is disabled in that case and the permanent predictions of slot 4 are read instead. So the comment states as fact something that is false for one of the two cases. I only want to correct the comment so it names both cases. Setting State to 5 already expresses the intent, and the fallback probably lives in the slot-selection logic, not here, so I am not adding a branch for it in this method.

I am changing no behaviour, so no new test is strictly needed. Still, the fallback the comment will describe needs a look to confirm it. An existing or new test that saves predictions should show that the generated OUTPUT statement refers to the permanent slot 4 data. Without saved predictions, it should refer to slot 5.